The index and index-values loops use vague variable names such as row2 and dataRow for rows of dataTableIndexValues. This makes the VAT refill logic hard to follow. The rows should get descriptive names, and behaviour should stay exactly the same.

Right now the loop that numbers dataTableIndexValues calls its row row2. The VAT refill loop then looks up the matching row by LineID and calls it dataRow. Both of these are rows of the untyped values table, which is where the raw VAT Number comes from. The names tell a reader neither where the row belongs nor how it relates to the typed row it fills. I'll name both valuesRow. That ties them to dataTableIndexValues and sets them apart from row, which stays the name for dataTableIndex rows. The two uses live in separate scopes (one is a foreach variable, the other a local inside a different loop body), so reusing one name causes no conflict. Related files get the same treatment, for example row2 becomes vendorRow and worker becomes model.

This is a rename only. The Select filter, the LineID numbering, the null check and the assignment to row["VAT Number"] stay exactly as they are. Existing tests of the refill should still pass. If none exist, a test should confirm that typed rows with an empty or null VAT Number get the raw value from the values row that has the same LineID.